Several calls in the pile settlement analysis skip an optional argument by leaving an empty slot between commas. One example is the two steel beam checks in the structural capacity step, the design pass and the ultimate pass with steel code 2. The calls to other routines have the same gap. This hides which value is used and ties the results to whatever the default happens to be. Every call should pass that argument explicitly, and the computed capacities should not change.

In the structural capacity step, SBC.Analyze_SteelBeamComb is called twice. Both calls leave the argument after DS.ProjectInfo.UnitSystem empty. The first call runs with the design steel code, and the second with MOD_SteelCodes.SteelCodes(2) to find the ultimate capacity that goes into RES.PultSTR(MyN) through Math.Min. Because the slot is empty, VB fills in the declared default. A reader cannot tell which value that is. If the default or the parameter list changes, both passes change with it and nothing at the call site shows it. The same empty slot appears in the SetPlate_Strengths, SetTipPlate_StrengthsNH, SetAllStressPoints and PAR_GEN_WALL_TH calls, so I am treating this as one cleanup across all of them.

For the steel beam calls I will pass 0, and for the other routines False. I should confirm against each declaration that these are the current defaults. If one differs, this step would change the results instead of just making the value visible. I am not going to change parameter order or add overloads, because that would touch every caller. A test should run the helical and non-helical settlement cases and check that PultSTR, the compression stress check branch and the non-helical tip tension values, which stay forced to zero, all match what they were before.